When the BMG160 parameter read is started again after an earlier attempt timed out, the fast offset, resolution, range and bandwidth reads can be reported as timed out almost at once, or not run at all, even though the board would answer. Each new request should start from a clean state: no leftover timeout flag and no partly used timeout count from an earlier request. The board's answer should be judged only against the current request, so a single slow reply does not break later reads.

In the method that reads the BMG160 parameters, each sub-request follows the same steps. It sets CProtocol.b_ConnStatusTogglingFlag and CProtocol.b_ConnectedStatus, marks the request structure (s_BMG160GetFastOffset, s_BMG160GetResolution, S_BMG160GetRange, S_BMG160GetBandWidth) with b_CommandSent = true, converts ts_BMG160GetParameter to bytes and sends it through ProtocolHandler.M_TransmitCommandToBoard. Nothing in that sequence touches b_TimeOut or V_TimeOutCounter_byte. Whatever code increments the counter and raises the timeout flag probably runs elsewhere, likely on a timer. So after one timeout, the next send of the same request inherits b_TimeOut = true and a counter that has already reached its limit. That is the stale state I need to get rid of.

The fix that keeps each request in charge of its own state is to clear b_TimeOut and set V_TimeOutCounter_byte to 0 right where b_CommandSent is set, for all four structures. I could instead reset these when a reply arrives or after a timeout is handled. That spreads the responsibility across the receive path and still fails whenever no reply ever comes. Resetting at send time covers every path into a new request. I do the reset before the transmit call, so a fast reply or timer tick cannot see old values. Other request structures in this file that follow the same pattern may need the same reset, and I should check them.

A test should force a timeout on one of these four requests, then issue the request again. It should confirm that b_TimeOut is false and the counter starts at zero, and that a normal reply is then accepted.